When the arena search finds an opponent and the battle scene opens, the enemy side does not show that opponent's camp. Today it builds from the battle's opponent state, or else from the local game state, so the player does not fight the base the server described. The battle scene should show the camp the server sent for the found enemy: its buildings, its rooms, their improvements and its characters.

Right now TaskShowRivalCamp builds the enemy camp from _battle.opponent when it is set. Otherwise it falls back to the GameDynamicModel resolved from the container, and that model is not the opponent's data. After a search, the Battle carries only opponentId, so the rival side ends up as the wrong camp. I plan to add the opponent's camp data to EnemyDynamicModel: buildings, rooms, roomImprovements and characters. In the task, when a battle exists and has no opponent state, I look up the enemy in EnemySystem by id and build the camp from those dictionaries. This keeps the explicit opponent-state path and the no-battle path as they are, so the tutorial and other callers don't change.

EnemySystem is injected as optional, so scenes without it still work. I call Initialize before FindEnemy; I probably need to check whether that is safe to call more than once. The test host also needs the enemies installer added to the battle context. The test should prove that the rooms shown come from the server's data: exactly hq-player7 and warehouse-player7, with the material crate improvement sitting in the warehouse room.